The comparer that orders tournament teams by points in the match-end menu is misleadingly named, as if it sorted player stats by speed. Rename it so the name says what it does, making the standings sort easier to read and keep correct.

The private nested class in TournamentMatchEndMenuManager that implements System.Collections.IComparer is called sortPlayerStatsSpeed. Its doc comment says it orders teams ascending by points, and the call site sorts GameConstants.tournamentPlayingTeams with it so the leader ends up last. The name is probably left over from a copied comparer and says nothing true about what it compares. I want to rename it to sortTeamsByPoints and change the one construction site in the same edit. Its behaviour stays as it is.

Because the class is private and nested, any other references can only be inside this class. I still need to search it for further uses before building. The comment about ties returning 0 and ArrayList.Sort not keeping their order stays, and I am not changing tie handling here. Since nothing changes at runtime, compiling is the real check. A test of the sorted order by points would still pass.